Keyboard input is reported backwards. Pressing a key fires the key-released handling, and releasing it fires the key-pressed handling. As a result, key and action listeners hear the wrong state, and recorded input logs come out wrong. Presses and releases need to reach listeners in the right order, and replaying a log should match live play.

When a keyboard event arrives, the handler checks whether `Event.current.type` is `EventType.KeyUp`. On a KeyUp it calls `InputMgr.Instance.onKeyDown`, and in every other case it calls `onKeyUp`. So the two branches are simply swapped. I am not adding a new check. The fix is to swap the calls back, so KeyUp reaches `onKeyUp` and the else branch reaches `onKeyDown`. The mouse branch below it is separate and stays untouched. While I'm in this file, I'm also wrapping the single-statement if/else bodies in the mouse-wheel listener removal in braces. That changes nothing about how it behaves.

The test should drive the live path: send a Space KeyDown, then a KeyUp a frame later. It should then assert that a pressed-key listener hears "key 32 DOWN", that the START and SPACE action listeners get PRESSED before RELEASED, and that the exported input log records `d` on frame 0 and `u` on frame 1. Replaying that log should give the same sequence.